In WUP exports, the depth of round edge holes configured as inner (written as MP operations under the round-hole command code) ignores whether the frame is exported flipped. Their depth sign can therefore disagree with ordinary round holes on flipped frames. Separately, a failure while trimming the sheathing layers is silently swallowed, which produces an incomplete export with no warning. Both problems should be fixed.

In the branch that emits inner round edge holes, I group the arcs by centre and write one MP operation per distinct centre. Its tz today is the layer depth plus sideCutoutsCutLineTrimConfig.CutLineDepthOffset, multiplied by -1 for a BottomLayer and by 1 otherwise. A round hole's sign also depends on frame.ExportFlipped, so on a flipped frame these edge holes come out with the wrong sign. The fix is to add a second factor for frame.ExportFlipped to the same expression. Recomputing the layer type for flipped frames would be the wrong place, because other code probably relies on it. I'll also update the comment so it says the sign follows the round-hole rule.

The trimming method wraps its body in a catch (Exception) that does nothing, so any failure just stops the trimming partway. I want it to rethrow as an InvalidOperationException ("The sheathing layers could not be trimmed.") with the original error as the inner exception. The Btlx brick-part builder changes the same way, so callers can no longer get a silent null. Callers of the trim method probably need a look to see how they handle the new exception. Tests should cover four things: bottom and top layers on flipped and unflipped frames give tz signs that match round holes, and a forced failure during trimming surfaces with the original exception as its inner exception.